The grouped numeric attribute, which presents several double-valued attributes as one cell, fails when one of its members is read before the member collection has been set up. The value, raw unit, formatted value, formatted units, value-with-units, value formatter, availability, and the value setter can all hit an uninitialized or empty backing collection on first use and throw, rather than showing the combined value. Any of these getters should be safe to call first, in any order, and the setter should reach every member. The grouping rules (shared value and unit, mismatch text, blank cell) must not change.

Every getter in this class starts the same way. It takes a baseline from `_doubleViewModelAttributes.First()`, such as CurrentValue, RawUnit, FormattedValue, FormattedUnits, FormattedValueWithUnits or ValueFormatter. Except in the ValueFormatter getter, it then uses `All(...)` on the same field to check that every member agrees. The setter of the current value loops over the field directly. So the field is assumed to be filled before any of these members are touched. When a binding or caller reaches one of them first, `First()` runs against a field that is not ready yet. That is probably a null or empty sequence, and it throws.

The class already has a `DoubleViewModelAttributes` accessor. I expect it is the member that makes sure the collection is built, probably by populating it lazily, before handing it out. The fix is to make each first touch go through that accessor. The baseline read in every getter and the loop in the setter should use `DoubleViewModelAttributes`. After that point the field is populated, so the `All(...)` checks that follow can keep reading `_doubleViewModelAttributes` without changing behaviour. In the CurrentValue getter, `firstUnits` also reads the field, but it comes after the accessor call, so it is covered too. I still need to check that the accessor really does initialize the field and does not just return a copy. If it returns a copy, the later field reads would still see the unready state.

I could instead build the collection eagerly in the constructor, or guard each getter with a null or empty check. Eager construction may not be possible if the members depend on instrument state that only exists later. Guards would spread fallback values across seven members and could hide real emptiness. Going through the existing accessor keeps a single place in charge of readiness. Routing every reference through the accessor would also work. Only the first touch in each member has to change, though, and that keeps the comparison logic untouched.

Edge cases to watch. If the accessor can still return an empty sequence, for example a group with no members, `First()` would still throw, and I should check whether that case can happen. The Available getter checks `base.Available` after taking the first raw unit, so the accessor now runs even when the base reports unavailable. That should be harmless, but it is worth confirming. The setter still holds `InstrumentUpdateLock` around the loop, so batching of updates stays the same.

A test should create the grouped attribute fresh and read each property as the very first access, confirming that none of them throws. It should also pin down the agreement rules. Matching values and units give the shared value. `1 V` and `1 A` do not collapse into one value. Differing raw units give `Strings.UnitMismatch`. Differing formatted values give an empty string. Finally, setting CurrentValue as the first access should update every member.